The VBATM_P_MIN and INT_TEMP_MIN steps still set up HIE communication through the shared Testy class. They should use the communication setup of the test they run in, as the other test procedures are being moved to do. Otherwise these steps fall out of step with that reorganisation and may no longer build or behave consistently.

Right now, before reading parameters with Pelmelio.ReadParam and Pelmelio.ReadOkamHodnoty for VBATM_P_MIN, and before the INT_TEMP_MIN read, the code calls Testy.NastavKomunikaciHIE() through the class name. Elsewhere, Testy.Test_krytu() is becoming a plain Test_krytu() call in the same way. So NastavKomunikaciHIE is probably now reachable from the enclosing class itself, through inheritance or by being moved there. Keeping the Testy qualifier would tie this step to the static path. It may also stop compiling if the method is no longer a static member of Testy. I'll call it unqualified rather than keep a static forwarder on Testy. That keeps one definition, used the same way across all test classes.

The order stays the same. Communication is still set up right before each read, and the try block around the INT_TEMP read still stores 0 on failure. I still need to check that every other Testy.NastavKomunikaciHIE call in the project gets the same treatment. A test should confirm that both steps still store their values through frm.Uloz_do_table.